The course-play screens need a shared place to pass the current round, golfer and competition to the next screen under text keys. Today no such container can be resolved from the locator, so moving between course-play screens has no reliable way to hand over that context.

The bootstrapper's course-play registrations cover IRoundGameManager and IRoundSettingsService, both as singleton types, but nothing a screen can resolve to drop off and pick up the round, golfer and competition when navigating. The new screens expect an ICoursePlayDataContainer from the locator, so it needs to be registered next to the other course-play services.

I register one CoursePlayDataContainer instance built with DataPolicy.Default under SingletonInstanceManager. It has to be a single shared object, because a per-resolve instance would give the receiving screen an empty container. Registering a type as a singleton, like the neighbouring services, could also work. I pass an instance because the constructor needs the policy argument, and I'm not sure the locator can supply that. The screen code that writes and reads the keys changes elsewhere. A test should show that two resolves return the same container and that a value stored under a key by one screen can be read by the next.